The IDW raster generation code no longer matches the reworked builder and block types it uses. It still calls the old setup and block-iteration members and reads block size and position under their old names, so it fails to build. It needs to work with the current API while producing the same interpolated raster, block by block, with cancellation and progress working as before. Without it, the IDW tool cannot be built or run.

Today the IDW path fills in an options object with the extent, power, width and height, then calls `builder.Initialize(options)`. It loops on `builder.GetNextBlock()` until that returns null. For each `RasterInfo` block it reads `Rows`, `Columns`, `Left` and `Top` to size a pixel block, set the segment's start and end columns, and compute `topRow = height - Top - Rows`, which flips the block into raster row order. The builder side has been reworked. `QueryOptions` now exposes `PointCount`, `Extent`, `Power`, `Width` and `Height`, and `PointMeasureBuilder.AddRecord(QueryOptions)` is how the options get registered. The block type probably now exposes `Width`, `Height`, `OffsetX` and `OffsetY`. So this caller has to register the options through `AddRecord`, pull blocks through `GetResult()`, and read the renamed block members.

I am keeping the algorithm exactly as it is and only renaming the members. The main risk is meaning, not spelling. I still need to check that `OffsetY` counts from the same origin as `Top` did, or the row flip in `topRow` would mirror blocks. I also need to check that `GetResult()` still returns null once the blocks run out, or the while loop will not end. A test should build a small raster from known points and compare it cell by cell against the expected IDW values. It should also check that every block's column and row range together cover `width * height` cells exactly once.